The action data field that holds the unpacked file size is misspelled as "FileSizeUnpakced". The name should read correctly so that code using it is easier to find and read. Behaviour must stay exactly the same, including the largest-file-opened statistic that depends on this value.

The action data class exposes a public long field, FileSizeUnpakced, with a transposed "kc". Here it is filled with a checked product of the reader's Pixels and the bits per pixel for the scan mode, divided by 8. The summary code later divides it by 1024 * 1024 and compares the result with LargestFileOpenedUnpackedMB. The misspelling hides the field from anyone searching for "Unpacked", which that summary property already spells correctly. I am renaming rather than adding a correctly spelled alias so that one value never has two names that can drift apart.

This is a public field, not a property, so I change the declaration, this assignment and the read in the summary code together. I still need to search the rest of the project, and any serialized or reflected use of the old name, before I call it complete. The arithmetic, the checked overflow and the integer division stay untouched. A test should fix the value: for example, 1000000 pixels at 24 bits per pixel gives 3000000 bytes, and that should still reach the largest-file summary through the new name.